The file manager takes the application's assembly name, version and install folder through Settings.Common.AppHost.Info. Several forms use the same route, and it is being retired. The log timestamp header, the fallback folder that LocateFile returns, and the default registry subkey name in RegisterInstallInfo should all come from the running application's own information instead. Their formats and behaviour must stay exactly as they are today.

Three places in this class read application info through Settings.Common.AppHost.Info. The timestamp block writes "--- " plus the assembly name, then Major, Minor and Revision joined by ":" through Str(), then the date and time. LocateFile falls back to the info's DirectoryPath. It returns that path at once when pDir is blank. Otherwise it checks that DirectoryPath & "\" & pDir exists as a file. RegisterInstallInfo uses AssemblyName as pFlag when the trimmed flag is empty. Other forms, such as ListPickerForm, TextEditorForm, DeleteDestinationForm and ReleaseKeyForm, are moving to My.Application.Info at the same time. This file has to move too, or it keeps depending on the route being removed.

I'll make the swap directly in each spot. A small local helper or cached property would add indirection that no other class uses. The formatting stays as it is. Str() keeps its leading space on positive numbers, which the comment documents as " 1: 2: 3". The LocateFile blank-pDir shortcut and the existence check stay unchanged.

The edge case I care about is the registry default. If AppHost's AssemblyName ever differed from My.Application's, a blank pFlag would point at a different key under HKEY_CURRENT_USER, and earlier values would seem lost. That still needs a look before I rely on it. Any other callers of Settings.Common.AppHost in the project also probably need the same update. A test should check three things: the exact header text, that LocateFile with a blank pDir returns the application directory, and that a blank pFlag resolves to the assembly name.